The test helper that signs in as admin doesn't leave a signed-in user. The new bulk four-month removal screens and their tests need that user to query and register. The login click probably doesn't fire on a hidden form, and closing the menu clears the user. SignIn should leave AppGlobal populated with the admin account.

SignIn creates a Login form, fills in admin/admin and calls BtnLogin.PerformClick. It then closes every open Menu with DialogResult.Retry and disposes the form. The form is never shown, and PerformClick only acts on a button that is displayed, so the login probably never runs. Even when it does run, closing the menu is treated as a logout and AppGlobal.User goes back to empty. Tests that open screens such as the bulk four-month removal form then run without a user. Those screens use User, for example when reporting errors through ShowErrorBox.

The fix is to show the Login form before clicking. Then I capture AppGlobal.User before closing the menus and put it back afterward. I could skip closing the menu instead, but that would leave stray forms open between tests. Changing the logout behaviour is out of scope because it is production code. The new tests should show that SignIn leaves a usable user and that a screen can search and register afterward.